The field editor dialog keeps its state in several separate partial classes. The segmentation form builder, the pipeline configuration form and a small form scope that holds readers and a validate callback each carry part of it. Row editors reach field readers and revalidation through different objects depending on which piece built them, and the column header helper is reused under a generic name across dialogs. I want one dialog session object to hold the state of one field editor, so the code is easier to follow and to extend. Dialog behaviour and layout must not change.

At present, the segmentation channel block and the mask adjustment table sit inside a nested partial class called FieldFormBuilder. Another file puts helpers such as GetFieldValue into a separate PipelineConfigurationForm. Row editors like ExtendedReachScope and the wavelength row hold a FieldFormScope, which is only a reader dictionary plus a validate callback that Revalidate calls. So one dialog's state is spread across three types. Nothing ties a reader in the scope to the builder that registered it, and the shared pieces have to be passed around by hand.

I'm joining them into one nested partial class, DialogSession. It holds the editor's arguments, readers, writers, validators, refreshers and shared controls. In this file, that means renaming the enclosing partial from FieldFormBuilder to DialogSession so the segmentation builders become members of the session. I'm also switching the header calls to AddColumnHeader. The Name, Thresh, BS, area, crop, Max H/W and Extension headers keep the same columns, and so do the Region, Operation, Amount and Units headers. The auto raft rules dialog uses the same helper, so its calls change too. Revalidate becomes DynamicValidationChanged on the session, and FieldFormScope goes away. I could have kept FieldFormScope and threaded it into the new class. That would leave two sources of truth for the readers, so merging is cleaner.

Other files still need a look. Any remaining reference to FieldFormBuilder, PipelineConfigurationForm, FieldFormScope or the old AddHeader name has to be updated, and every row that held a formScope now needs the session assigned. DynamicValidationChanged must run the same checks Revalidate did. A test should confirm that the headers keep their order and columns, that editing an extended reach field still triggers validation, and that the values read back through the session's readers match what the editors show.